Both `ToBytes` overloads (char[] and byte[] destination) in MyUtil declare and reset a local `filterLen` that is never read. It is dead code that triggers compiler warnings and suggests unfinished filtering logic. Clean it up without changing what either conversion outputs or what it returns.

In both `ToBytes` overloads, `filterLen` is declared next to `i`, `j` and `cBufOffset`. It is set to zero at the start and set to zero again after each pair of nibbles is combined into `des[j++]`. As far as I can tell, neither method ever reads it. The conversion and the return value depend on `cBuf`, `cBufOffset`, `j` and `ignoreChs`. The variable is leftover state. It makes a reader think ignored characters are being counted somewhere, and the compiler probably flags it as assigned but never used. I should still check the parts of the loops I haven't reread to confirm nothing reads it there.

I could put it to use, for example by counting skipped characters, but that would change behaviour and the return contract, and nobody has asked for that. The plain fix is to drop it from both declarations and remove both reset statements. Nothing else uses it, so no other code needs to change. Existing tests, or a quick one if none exist, should confirm that hex input such as "4F" with and without ignored separators gives the same output and the same return count as before, for both the char and byte overloads.